Several army tests open the hero detail and hero training screens by calling a `FunctionManager` method directly instead of tapping through the game the way a player does. So these tests still pass when the real route to those screens is broken, and they skip any popups that would be in the player's way. The tests should reach the hero detail and training screens only through visible UI: the popups shown on login, the leader on the army, the heroes list, and the train button. They should then check the same labels, relations and server replies as before.

Today the relation test and the training and re-equip tests reach their screens with `s.tap("FunctionManager", "openHeroDetail", "0")` or `s.tap("FunctionManager", "openHeroTrain", "0")`. That calls straight into a manager object with a hero index. No button, model or list is involved. Whatever closes or covers the map at that moment is ignored, because the call opens the view directly. The checks that follow (`labelName: Blade Captain`, `bApLabel:`, `potentialLabel: 10`, `labelPower:`, the 5007 replies) then test the screen but never the route to it. I want each test to get there by taps a player could make.

The veteran sessions from `onMap(..., "veteran")` all need the same opening. The login first shows `View_AnnounceList(Clone)`, then `View_SignInList(Clone)`, and both have to be closed before anything on the map takes a tap. After that the leading hero's model, `GuanYu_Model(Clone)`, has to be on screen before I tap it. I wait for the screen entry `thing  GuanYu_Model(Clone)`, keeping the exact spacing the screen dump uses, or the wait never matches. That is five steps repeated in five or six tests, so I'll put them in one small static helper next to the existing arrange helper. Each call site then reads as "tap the leader". It also has to work for the second session in the two-session training test, so it takes the session as a parameter and doesn't reach into `s`.

Tapping the leader opens hero detail, not training. The old `openHeroTrain` shortcut hid that difference. Where a test used it, I follow the helper with `trainButton` before waiting for `bApLabel:`, `potentialLabel: 10` or `consumeLabel: 1`. The guide test already waits for `button trainButton (chooseTab)` and then taps it, so it only needs the helper. The same goes for the two re-equip tests that wait for `labelPower:` and then switch to tab 3 themselves.

The new-player relation test isn't a veteran session, so I won't assume the same login popups come up there. It goes through the heroes list instead: `buttonHeroes`, then `checkButton`, then the existing wait for Blade Captain. Real navigation stacks views, so closing `View_HeroShow(Clone)` now leaves `View_HeroList(Clone)` on top. I have to close that too before `buttonBoard` can be tapped. After the Spearman joins on the board, `returnBtn` leaves the board before the heroes list is opened again for the second relation check. If I miss either close, a later tap probably lands on the wrong view or never finds its target.

I'm not changing how `FunctionManager` works. Other tests or callers may still use it, and that's worth a check, but these tests shouldn't depend on it. I also leave the asserted strings alone: `[FF0000]Sworn Band` turning into `[00FF00]Sworn Band`, the 5007 `codeState 1` replies, `makeSureButtons`, `not enough potential`, and `potentialLabel: 9` in the second session. That way the only thing that differs is the path taken to each screen.

What these tests should pin down after this is that a veteran can dismiss the announcement and sign-in, tap the leader and land on hero detail with a usable train tab. They should also pin down that a new player can reach a hero's detail from the heroes list, both before and after filling the board's second seat. If any of those routes breaks, the test should now stop at a `waitFor` or a missing tap target, before the screen checks that used to pass no matter what.